The drawing helpers are littered with explicit casts that do nothing. Examples are `(Texture)PubF.TexPT_Dark_BG`, `(Texture)PubF.TexBX_box1`, and the box-size lookups written as `((Texture)PubF.TexBX_box1).width`. The same noise runs through neighbouring scripts as `(float)0` and `(int)2`. It makes simple layout code hard to read and hides the arithmetic that positions portraits relative to their boxes.

I'd like these redundant casts cleaned out so the code reads naturally. Rendering, positions and sizes must stay exactly as they are today.

In this file, the button glow, the dark background and the three `Draw_Box` variants all pass `PubF` textures through a `(Texture)` cast before calling `DrawSimpleTexture`. The portrait offset in each `Draw_Box` branch reads `.width` and `.height` off a parenthesised cast. That offset is the box texture size minus 100 or 35 horizontally and minus 285 vertically. Elsewhere the code already reads `PubF.TexBX_box1.height` directly, in the `MsgBoxF` portrait placement, with no `(Texture)` cast. So the field is evidently usable as-is.

The `PubF` texture fields are probably declared as `Texture2D`, like the `Texture2D` fields declared in `GoMainF`, which derives from `Texture`. I should confirm that declaration before relying on it. If it holds, every `(Texture)` cast is an implicit upcast. Passing the field straight to a `Texture` parameter compiles the same way, and `.width`/`.height` resolve to the same value. There is no overload-resolution risk unless `DrawSimpleTexture` has a `Texture2D` overload that would now be picked instead. That needs a look. If such an overload exists and behaves differently, I'd keep the call explicit rather than change behaviour.

The alternative the code suggests is to leave the casts and only reformat. That doesn't address the readability problem. Another option is to change the `DrawSimpleTexture` signature, but that is broader than needed. Simply dropping the casts is the smallest change that keeps semantics. The same pass applies to the numeric literal casts in the other scripts.

There, `(float)0` inside `new Vector3`/`new Rect` becomes `0`, which C# converts implicitly from int to float. `(int)2` on an int literal is a no-op, and `(int)GoRaceF.gGO_TotalLevel + 1` only works without the cast if that field is already an integer type. In `MainF`, comparisons like `(float)num3 < 6600f` still promote to float without the cast, so the results are unchanged. I must not drop casts that narrow, such as `(int)RunV.gRacRunHor[...]` or `(int)(... * 100f)`, because those are required and I keep them. `(int)(gMessageBoxVec.x + 650)` similarly stays, since the sum is still a float.

I also need to avoid shifting integer arithmetic into float or vice versa. `lLeft + PubF.TexBX_box1.width - 100` stays integer, matching `Draw_People`'s int parameters. `MsgBoxF.gMessageBoxVec.y + PubF.TexBX_box1.height - 285` stays a float expression wrapped in `(int)`. The scroll content height, length times 34, is int promoted to float in `new Rect`. Because the upcasts are implicit and the types don't change, a compile is the main check here. Beyond that, a quick visual check that the dark background, each box style with its portrait, and the fading button glow draw in the same places and sizes as before pins down that nothing moved.